The Fields classes behind our editor screens each implement a matching IFields interface that only restates every property the class already declares. Every new label, button, combo box or state value has to be declared twice and kept in sync, which slows down screen work and invites mismatches. We want these Fields classes to stand alone as plain classes, with the same public property names, types and behaviour, so that adding or changing a field means editing one place only. Screens must keep working exactly as before.

Right now every property on this Fields class carries an explicit Implements clause pointing at a member of Interfaces.IFields. That covers the header panel labels, the save and cancel buttons, AppScreenID, the nullable identifiers such as CollectionAddressID, SalesOrderID and SalesOrderTypeID, the nullable flags such as IsChargeable and IsRepatriationTransfer, the string notes, and the combo box, label and text box controls for the invoice group and consignment client. The properties themselves are plain auto-implemented ones with no logic, so the interface adds a second declaration of each one and nothing more.

The need comes from that duplication. Visual Basic has no implicit interface mapping, so as long as the class implements IFields, each member has to name its interface counterpart, and the interface file has to list the same member with a matching type. Any field added to a screen therefore touches two files. The other editor Fields classes I'm changing alongside this one, the StocktakeAsset and SalesOrderLine_DispatchOrderProcessing editors and the tabbed one with AppScreenID 5560, have the same pattern, so the cleanup should be consistent across them.

I could keep the interface and just prune it to the members something actually reads through it, but that keeps the double bookkeeping for whatever remains and leaves a structure nobody can explain. Dropping the Implements clauses from the properties is the straightforward route, since the property names, types and accessibility stay exactly as they are. Code that reaches these members through a Fields instance sees no difference.

What this change alone does not finish is the class-level declaration. If the class still says it implements Interfaces.IFields, the compiler will complain that none of the interface members are implemented, so that line must go as well, and the interface itself probably becomes dead and can be deleted once I confirm nothing else implements it. More importantly, I still need to search the project for anything typed as IFields: parameters, fields, casts, or TypeOf checks in the configuration, event handlers or shared helpers. Each of those has to be retyped to the concrete Fields class, or it will break at compile time, or worse, a TryCast would quietly return Nothing. I also want to check whether anything uses reflection or generic constraints on IFields, which the compiler would not flag.

Edge cases are mostly about preserving behaviour. This file declares no initial values, so every property still starts as Nothing, and the Nullable wrappers stay, keeping unset distinct from False or 0. In the tabbed Fields class the Shadows modifiers on HeaderPanelTitleLabel, the other header labels and Tabs stay in place; removing Implements does not change what they hide. In the StocktakeAsset and dispatch-processing editors the defaults of 5722 and 5656 for AppScreenID remain on the declarations. The Sub New that takes a Configuration is untouched and still assigns whatever it did before.

For testing, the main guarantee is a clean build of the whole solution with no remaining references to the removed interface. Beyond that, a small test that constructs Fields with a Configuration and checks that AppScreenID and the nullable state properties start as Nothing and that the control properties can be set and read back would pin down that the public surface is unchanged. Opening the affected screens and saving once through MainSaveButton is a sensible manual check that event wiring still finds the same controls.